Several methods in PdfStamper hold a value in a temporary variable only to use it once on the next line. Examples are the settings validation check, the error message box and the stamp-position deserialization. Tidy these spots so the code reads more directly. Behaviour, messages and return values must not change.

In the settings validation loop, each `baseSettingModel` gets a `validationError` pre-initialised to an empty string and an `isValid` local. Both exist only to feed the `if`. The message box stores `sb.ToString()` in `message` before showing it. The stamp-loading path deserializes into `stampPosition` and then returns that local straight away. None of these locals carries meaning beyond its single use. I'll inline them and use an out-variable declaration in the `IsValid` call. The same cleanup applies to a few similar spots elsewhere in the project.

Inlining is fine here because nothing reads these variables afterwards. The out parameter is always assigned by the callee, so dropping the empty-string initial value changes nothing. The message text and the `false` return stay the same. The `null` fallback when `stampFile` is null also stays. No test should need updating. Existing coverage of invalid settings producing the "Errors in settings" dialog, and of stamp deserialization, should still pass unchanged.